The GSTR-1 comparison report pairs downloaded B2B/B2C/export invoice lines with local invoices poorly. The local invoice list loses date, rate, document, item, HSN, product code, units, category, service flag and credit/debit-note unit when it is built. The match ranks candidates on GSTIN, type and tax amounts instead of invoice identity, so a row can be shown against the wrong local invoice. CDNR rows are also missing from the final combined report list. Matching should follow invoice number and date, and the report should include CDNR rows.

When the local B2C invoice list is projected, only some properties are copied (PlaceofSupply, BusinessType, EcomTIN and the ones before them). InvDate, Rate, Document, ItemName, HSN, ProductCode, Units, FUnits, ProdCategory, IsServc and CNDNUnit are dropped. Anything downstream that reads them sees defaults. Because I want to match on InvDate, copying it is required, not optional. The other fields probably feed report columns, so I'm copying them in the same projection.

For each B2B item, the lookup orders GSTR1B2CInvoices by a boolean and takes the first. That boolean compares GSTIN, InvType, InvValue, TaxableValue, the CGST/SGST/IGST amounts and Cess, each amount converted with Convert.ToDouble. Any two invoices with the same party and amounts are indistinguishable, so the wrong local invoice can win. I'll keep the OrderByDescending/FirstOrDefault pattern, which the comment says mirrors the export rows. It still returns the first invoice when nothing matches exactly, and null only when the list is empty. I'm changing the key to InvNo against inum, InvDate against idt, PlaceofSupply against pos, EcomTIN against etin, and InvValue against val. Switching to Where would change the documented fallback, so I won't do that.

There are edge cases. idt and InvDate are compared directly, so their string formats must agree, and this still needs a look. A null EcomTIN on one side and an empty etin on the other will not compare equal. Separately, GSTR1ReportDatasCDNR is built and sorted, but its rows never reach ListGST1. I'm adding them right after CDNR is registered in GSTR1ResponseData. A test should check that two invoices with equal amounts but different numbers each pair with their own local row. It should also check that CDNR rows appear in ListGST1.